The help link in this message dialog lands in the wrong place: it drifts away from where it belongs in the sentence. It should sit right after the text that leads into it. Clicking it should also never crash when no program is registered to open the address.

Today `richTextBox1.InsertLink` gets the position `newText.Length-4`, an offset worked out from the string and not from what the box actually holds. A RichTextBox stores line breaks as a single "\n", while `Environment.NewLine` is two characters on Windows. So any line break before the insertion point shifts the link by one character per break. The fixed "-4" also ties the position to exact wording. I'd rather measure back from the end of the real content: `richTextBox1.TextLength` minus the length of `restOfMessage`, with its `Environment.NewLine` turned into "\n" so it is counted the way the box counts it. That puts the link exactly where the trailing part begins. The comment above the call describes the old "four characters" rule and probably needs rewording. A test should check that the text just before the inserted link is the lead-in, even with multi-line messages.

In `richTextBox1_LinkClicked`, `Process.Start(hyperlink)` can throw `Win32Exception` when nothing on the system can open the address, and that is unhandled now. I'll catch exactly that exception and show the address in a message box with `linkText` as the caption, so the user can still copy it. The case-insensitive check on the link text stays as it is.